When the player looks at the utility shelf, the camera sits too high and too far back. Clicking a shelf locker to store the held utility, or to take it back, does not work reliably from that view. The shelf view should frame the lockers so they can be clicked directly.

Today the "utilityShelfCamera" station is placed at (-5, 4, -4) and looks at (-5, 0, -1). That is the same position as "utilityLiftCamera", and both look steeply downward. From that height the lockers are probably seen almost from above, or they sit partly outside a comfortable click area. Picking an individual locker by mouse, for example Lockers[0,0], then misses or hits the wrong object. I want a lower, flatter view that faces the shelf head-on. So I am moving the eye to (-5, 1.5, -5) and the target to (-5, 0.5, -1).

I am only retuning this one station. The lift camera and the other stations keep their values, so other flows that use them should be unaffected. Still, anything that assumed the shelf view matched the lift view deserves a quick check. A test should deal a round and hold a hatchet. It then calls LookAtUtilityShelf and waits CameraLookAwaitTicks. Next it clicks the locker and expects the hatchet stored and the hand empty. A second click on the same locker should put the hatchet back in hand and leave the locker empty.